The order data classes in the client base still import namespaces they no longer use, such as the product data namespace and the common model extensions, so they break whenever those namespaces are moved or trimmed. The order classes should build without them. Every payment status and payment option must still show the same translated text ("Obetald", "Betald", "Faktura", "Kassa" and so on).

This order class imports Dradario.Isupos.Base.Common.ModelExtensions and Dradario.Isupos.Client.Base.Data.Product. Other classes in the client base are dropping the same kind of imports (the product namespaces, ModelExtensions, IsuposLib utilities), so this file has to stop depending on them as well. The trickier part is the two switches that turn PaymentStatus and PaymentOption into display text. The case labels use the bare names PaymentStatus.Unpaid and PaymentOption.Invoice. Each name is both a property on the class and, probably, a type name that could resolve to more than one thing once imports shift, or that already depends on the Color Color rule. Rather than lean on that resolution, I qualify each label fully with global::FenviFen.OrderPayment so it binds to the FenviFen enum no matter which usings remain. The sibling order class that has the same PaymentStatus switch needs the same treatment.

The mapping itself must not change. NotApplicable stays grouped with default and gives "Betalstatus okänd". Unpaid and Paid give "Obetald" and "Betald". On the option side, NotSet, Online, Invoice and CheckOut map as before, and anything else falls to "Okänt". A test should run through every enum value in both switches, including an unknown cast value, and check the translated strings. I still need to confirm that nothing else in this file relied on the dropped imports.